When a movie page is loaded, its list of download links is held in an array of fixed size: 100 slots, or 500 for one page kind. Pages with more links than that probably fail partway, pages with fewer leave empty slots behind, and any failure is swallowed without a word. The user then sees nothing, or an old or partial list. Each link list should hold exactly the links found on the page. When loading a page fails, the user should see the error message, no stale list should be kept, and the program should carry on running.

Right now each page handler runs the same `<a href="ftp://...">` regex over the page HTML, allocates `playList = new string[100]`, and loops from 0 to `dmc.Count`, reading `Groups[1].Value` into `dtest` and probably storing it at index i. `getInfoQ` does the same with the `copy_sel` regex and a 500-slot array. The size has nothing to do with how many matches come back. If a page has more links than that, the write past the end throws, and that exception lands in a catch block whose body is empty.

That empty catch is the second half of the problem. When the exception is swallowed, `playList` is left partly filled or still holding an earlier page's entries, `webBrowser2.DocumentText` may never be set, and the user gets no sign that anything went wrong. When a page has fewer links than the fixed size, the rest of the array stays null. Whatever reads `playList` later probably walks its full `Length`, so it would meet those nulls. I still need to check the readers to be sure.

The fix I want is to size the array from `dmc.Count` in every place it is built. That is the exact number of items the loop writes, so there are no trailing nulls and no overflow. I thought about switching to a `List<string>`, but other code probably indexes `playList` as an array, and the array type would ripple into those readers. Sizing from the match count keeps the type and every reader untouched. When there are no matches, the count is zero and the array is simply empty, which is fine.

For the catch blocks that guard these loads, I'll catch `Exception ex`, show `ex.Message` in a `MessageBox`, and reset `playList` to an empty array so a failed load never leaves a stale or half-built list behind. The catch around line 774 guards a different block that doesn't build `playList` in the lines I'm changing, so there I only show the message. Not every try in this file gets a new catch. The first, third and fourth loaders have their own handlers, or none, and I should look at those rather than assume they already report errors.

Alongside this, the program entry point should register an `Application.ThreadException` handler that shows the exception message. Its comment says a page that fails to load is reported and the program goes on, where Mono would otherwise end it. That covers exceptions thrown on the UI thread outside these catch blocks, so the local catches and the global handler work together. A message box for each failure could be noisy if several loads fail in a row. I accept that, because silence is what hides the bug today.

A test should cover a page with more than 100 ftp links and more than 500 `copy_sel` values. It should check that every link lands in `playList` and that `Length` equals the match count. A page with no matches should give an empty array and no exception. A load forced to throw inside one of the changed try blocks should show a message and leave `playList` with `Length` 0 rather than the previous page's entries.